Grids in the data viewer, such as a print job's label list used for reprinting, load their rows on the UI thread, so large jobs freeze the window while data is read. Grid data should be fetched in the background, with the grid filled and follow-up work run on the UI thread once loading succeeds or fails. Screens also need a uniform way to read a grid row's data into their own objects, including rows from instant-feedback sources.

The grid utility class has only GetGridRowAsObject(view, rowHandle), which returns view.GetRow as a raw object. It does not check the handle, and it gives no way to load a grid off the UI thread. I am adding PopulateGrid, which queues the gather delegate on the thread pool and then marshals back through grid.BeginInvoke. It sets DataSource and calls after only when gather succeeded; otherwise it calls afterFailure with the same state. I catch exceptions from gather so the failure callback always runs. I also catch InvalidOperationException around BeginInvoke, because the grid may have been closed or may lack a handle by the time the worker finishes, and then there is nothing left to update. A BackgroundWorker per screen would also work, but one static helper keeps the callers, such as the reprint grid and the job list, short and consistent.

I am adding an overload of GetGridRowAsObject that takes an IAbsorbGridRow target. It checks IsValidRowHandle first and then checks for a null row, so group or invalid handles return false instead of null rows. The target's AbsorbRow decides whether the row fits, which probably matters for instant-feedback sources whose rows are proxy objects. This needs a using for Seagull.BtSystem.Support, where the delegate types and interface probably live. Tests should check that a throwing gather calls afterFailure and leaves DataSource untouched, that invalid handles return false, and that a disposed grid does not crash the worker.